The per-object description in our scene dump reports path, position, active state, shown or hidden, sprite and text, but not transparency. A faded-out or invisible object looks the same as a fully visible one. The dump should also report opacity when an object is not fully opaque, so fades are visible in the output.

The describe routine already looks up the SpriteRenderer (sr), Image and Text on the GameObject and picks the sprite from whichever renderer exists. It builds one line from the path, transform.position, activeInHierarchy, the shown or hidden state for sr, the sprite name and the quoted text. Colour is never read, so an object faded to zero alpha reads as "active shown" with its sprite, and that is misleading. I'll take alpha with the same precedence as the sprite: sr.color.a, then image.color.a, and 1 when neither exists.

I'll append it only when alpha is below 1f. That keeps ordinary lines unchanged, so existing expected outputs stay stable. I'll format it with CultureInfo.InvariantCulture so a machine locale with a comma decimal separator doesn't change the output. That probably needs a System.Globalization using at the top of the file, which I still have to check. Text colour is left out to match the sprite precedence. A test should pin down three cases: no alpha suffix at full opacity, "alpha=0.5" for a half-faded sprite, and no suffix for an object that has neither renderer.